The unit classes, such as the reaction unit, no longer build against the shared Unit base. The base now identifies a unit by its integer Value and builds units through its constructor. Each unit type should keep its static table and the int-to-unit conversion working.

Today ReactionUnit's implicit conversion from int searches the static units table with First, matching on u.ID. It throws when no row has that number, as the comment notes. The shared Unit base is probably moving its integer identifier to a Value property and taking value, display string, storage conversion factor, precision, decimal digits, end-zero removal mode and parsing aliases through its constructor. C# does not inherit constructors, so the table rows need a ReactionUnit constructor with the same parameters that passes everything through to base. I make it private, because only the class's own table should create instances, and callers should keep getting units through the table or the int conversion. The lookup then matches on Value instead of ID. The throwing behaviour for unknown numbers stays as it is.

The same two changes are needed in every sibling unit: area, area load, speed, area density, strength, ratio, stiffness, stress and point load. Their comments that still say "ID" may need rewording. The base class and any other reader of ID still need a look. A test should check that each table entry round-trips through the int conversion by its Value. It should also check that an unknown value still throws InvalidOperationException.